The unit status parameter menu no longer fits the shared menu singleton pattern that the newer guild menus follow. Its instance lookup and the creation of its unit model should match that pattern, so the menu still loads its prefab and shows the unit model as before.

Today `UnitStatusParam.GetInstance()` gets its prefab by calling a generic `GetInstance<UnitStatusParam>(path)` and relies on that resolving to the base. The new guild menus, `GuildMenuClanScoutToUser` and `GuildMenuFacility`, instead call `MenuBaseSingleton<T>.GetInstance(path)` with the closed base type. I will make this menu do the same. The path string stays as it is. Naming the base class outright also stops the parameterless static `GetInstance()` declared in this class from taking part in overload resolution, which is probably what makes the bare call fragile.

When the model is set, `m_UnitModel.Object[0].asset` is passed straight to `Instantiate` with a position and rotation, and the result is cast with `as GameObject`. I will cast the asset to `GameObject` before the call. That way the `Instantiate` overload is chosen on a known type, and a wrong asset type fails loudly at the cast rather than quietly producing a null `m_Model`, which would then throw at `SetParent`. The unload, parenting and 1.1 scale stay as they are. Other callers that use the generic `GetInstance<T>` form probably need the same treatment, so I still need to search for them. A test should open this menu and confirm that the prefab instance is returned and that exactly one model ends up under `m_UnitModelPivot`.